Tearing down a renderer graph, showing a filter's property pages, or wiring up pins can fail partway through when one of the objects involved is a plain .NET object rather than a COM object. This happens with a filter or pin implemented in managed code, or with a test double. Today the release call throws, so cleanup stops early and the remaining filters, pins and interfaces are never released. Cleanup and pin-connection code should handle managed and COM implementations alike. Every reference should still be cleared, and real COM objects should still be released.

The teardown path releases the objects it owns one by one, each inside a null check. These are MyMultiplexer, MyFileWriter, the arrays of additional image handlers, generic image source filters, decoders and video scalers, and StreamCombineFilter. Each gets Marshal.FinalReleaseComObject and is then set to null. Other helpers do the same kind of work with Marshal.ReleaseComObject. The property-page helper releases pPropPages and filterInfo.pGraph. The video chain builders release destinationPin once the connection is made, and the audio hookup releases SrcPin and DestPin after MyFilterGraph.Connect.

Both release methods require a runtime-callable wrapper. If they are given a managed object that merely implements IBaseFilter or IPin, they throw an ArgumentException. That can happen with a managed filter, with a pin that DsFindPin gets back from such a filter, or with a mock in a test. In teardown the exception leaves the method at the first such object, so every later release and null assignment is skipped, and objects leak. In the connect helpers it turns a successful connection into a failure.

My fix is to check Marshal.IsComObject at each call site and release only when the check passes. Assigning null to the field or array slot stays outside that condition, so the reference is dropped either way. I considered wrapping each release in try/catch, but that would also hide real faults. A shared release helper would be tidier. Still, the same one-line guard is being applied in the sibling classes too: the pSample releases in the sample callbacks and the CloseInterfaces releases elsewhere. Matching that pattern keeps every site reading the same, and it does not change how strongly each object is released. The Final variant stays where it was, and so does the plain one.

Some edge cases need care. Marshal.IsComObject throws on null, just as the release calls already did. So sites with no null check behave for null exactly as they do now. Those are pPropPages, destinationPin after the connect at the 1322 site, and SrcPin and DestPin. I am not adding null handling there as part of this. The filterInfo.pGraph release becomes a nested if without braces. It has no else, so there is no dangling-else ambiguity. Because the guard is applied one item at a time inside the array loops, a managed entry no longer stops the loop from reaching the entries after it.

Beyond this file, the same guard goes into the pSample releases in the sample callback class. It also goes into the earlier CloseInterfaces releases: VideoOutputPinToBeRendered, MySampleGrabber, the generic source filters, MyFilterGraph, MyBasicVideo, MyBasicAudio and the rest. That class also drops the explicit null initialisers on AudioGraphSetupData and VideoGraphSetupData. Per the updated comment, VideoGraphSetupData keeps default values in an audio-only graph. The CloseInterfaces log line reads VideoGraphSetupData.myVideoSource, and the old comment said that read used to end up in the catch for audio-only graphs. I still need to check that the type change behind this compiles at every use site and that the log line now runs cleanly.

A test should build a graph in which some owned objects are managed fakes, such as a fake multiplexer, one managed decoder in the middle of the decoder array, and a managed pin returned for the audio connection. It should then run teardown and connection and assert that nothing throws. It should also assert that every field and array slot ends up null. A second case should use real COM filters and confirm that they are still released, for example by showing that their wrappers are no longer usable afterwards.